The level-pack screen keeps three lookup tables and a counter whose names say almost nothing about what they map: `_iconsIndex`, `_packIndex`, `_packIconIndex` and `_index`. Anyone reading the navigation, icon switching or puzzle-select code has to trace back to where the tables are filled to learn which way each one maps. That has already made the code hard to reason about. I want these fields to have names that state their key and value, and the counter to say what it counts. Behaviour must stay exactly the same.

The class keeps three `Dictionary<int, int>` fields and an `int _index`. `CreateLevelPackButton` fills all of them. It creates an icon through `_iconManager.CreateIcon(icon)` and maps that icon index to the pack id in `_iconsIndex`. It maps the pack id to a running counter in `_packIndex`, then increments the counter. It maps the pack id back to its icon index in `_packIconIndex`. All three tables use int keys and int values, so nothing in the types tells you the direction, and the names do not help. "iconsIndex" and "packIconIndex" sound nearly the same but run in opposite directions. "packIndex" does not say that its value is a navigation page number. That value is what `_navigation.ShowPage` receives and what `OnNavigationShowPage` compares against its `index` argument.

I plan to name each table for its direction: `_packIDByIcon` for icon index to pack id, `_pageByPackID` for pack id to page, and `_iconByPackID` for pack id to icon index. The counter only ever feeds page numbers and counts how many packs have been registered, so `_pageCount` describes it better than `_index`. The `_pageCount++` post-increment stays as it is, so the first pack still gets page 0 and page numbers still follow creation order.

A deeper restructuring, such as one record per pack holding id, icon and page, would remove the parallel tables. The code arguably invites that, because `OnNavigationShowPage` searches two dictionaries by value. But that would change lookup behaviour and touch every call site's logic. A pure rename carries no risk and fixes the confusion that matters now. The reverse searches in `OnNavigationShowPage` keep their current semantics. If two packs ever shared a page, the loop over `_pageByPackID` would still end on the last match. The loop over `_packIDByIcon` still breaks on the first match.

Every use has to switch over, and the compiler will catch any I miss because the old names disappear. The call sites are: `Init`, where the tables are built; `Show`, which reads `_iconByPackID[levelpackID]` when `levelpackID != -1` and otherwise defaults to icon 2; `ShowLevelPackInfo`, which reads the page table; `OnPuzzleSelect`; the next and previous page handlers; `OnPuzzlePackButtonClick`; and the back-navigation path that calls `ShowPreviousIcon`. All but `Init` and `ShowLevelPackInfo` currently do `_iconsIndex[_iconManager.IconIndex]`, and each of those becomes `_packIDByIcon[...]` with the same key. The fields are private, so other classes should not refer to them. It is still worth a quick search for reflection or serialized field names, although these are plain dictionaries that Unity would not serialize anyway.

The edge cases stay exactly as they are. A missing key still throws `KeyNotFoundException` at the same points. The -1 sentinel for "no pack" in `Show` and in `OnNavigationShowPage` is untouched. The tutorial check against `tutorialID` is unchanged.

A test should register a few packs through `Init` and then `CreateLevelPackButton`, with a stub icon manager. It should then check three things. First, moving icons with next and previous reports the pack id expected for each icon. Second, `ShowLevelPackInfo` asks navigation for pages 0, 1, 2 in creation order. Third, a navigation page event brings up the icon of the matching pack. If these pass both before and after the rename, behaviour has been preserved.